When a level is finished, the code that works out whether a new plane was just unlocked takes a needless detour through temporary copies before storing the result. I want this written more directly, with exactly the same reported outcome, so it is easier to read and maintain.

The method first marks the level as finished in values[mode, difficulty, level - 1]. It then starts local copies at -1 and false and loops over Plane.Textures.Length. Any plane that was locked in planesUnlockedOld and now passes IsPlaneUnlocked sets the locals. At the end the locals are copied into newPlaneJustUnlocked and planeUnlockedNumber. The locals add nothing. I can reset the two fields before the loop and assign them inside it. The results stay the same. If more than one plane unlocks at once, the last index still wins. Finishing a level that was already finished still reports no plane, with -1 and false.

One difference is that the fields now change before and during the loop instead of only at the end. I still need to check that IsPlaneUnlocked does not read either field, and that nothing else can read them in the middle of the call. Both are probably fine.

A test should pin down three cases. Finishing a level that unlocks a plane sets both fields to that plane. Finishing the same level again resets them to false and -1. A level that unlocks more than one plane reports the last unlocked index.